ThrowingFunction is meant to need only one method from an implementer: applyThrows, which may raise any checked exception. Today apply, applyOrRethrowAs and applyOrDefault are bare declarations, so every implementer has to write all three itself, and each may wrap or swallow failures differently. The three should come with shared default behaviour: apply rethrows a checked failure wrapped in a RuntimeException, applyOrRethrowAs uses the caller's converter, and applyOrDefault falls back to the supplier. The same ready-made behaviour is wanted for the Supplier, Runnable and Consumer variants, so the four stay consistent.

Right now the interface declares apply(object), applyOrRethrowAs(object, Function) and applyOrDefault(object, Supplier) with no bodies, next to applyThrows. The comments already say applyThrows is "the one method an implementer writes", but the declarations say otherwise. Every class implementing ThrowingFunction has to write the wrapping logic again. Nothing makes those copies agree on which exceptions get converted and which pass through. The __Methods helper class already forwards wrap(_this) and wrap(_this, converter) to static ThrowingFunction.wrap overloads. Those statics probably need to live on the interface, so I'm adding them here together with orElse and orElseGet.

I'm giving each of the three members a default body that calls a static implementation in a nested __DefaultMethods class. I could put the logic straight into the default bodies. A static class taking _this as a parameter has two advantages: the same code can be reached from outside the interface, and the three sibling interfaces (ThrowingSupplier, ThrowingRunnable, ThrowingConsumer) get an identical layout. I'm also adding static entry points ily, ilz and ima that forward to __DefaultMethods. Their names are unclear, but some existing callers probably expect these exact signatures, so they have to match. Because the interface extends java.util.function.Function, I need an explicit Function.apply that forwards to the interface's own apply. That way a caller holding a plain Function still reaches the default.

On semantics: applyOrRethrowAs calls applyThrows and catches only java.lang.Exception that is not a java.lang.RuntimeException. It throws whatever the converter returns, cast to System.Exception. A RuntimeException therefore passes through untouched, and only checked failures are converted. apply is applyOrRethrowAs with a new DefaultConverter. applyOrDefault catches any System.Exception and only then calls defaultValue.get(), so on success the supplier is never consulted.

There are some edge cases. If a converter returns null, the cast-and-throw won't raise what the caller expects, and I'll want to see how DefaultConverter behaves there. applyOrDefault catches more broadly than applyOrRethrowAs, including runtime failures. That matches the "on failure" wording in the comment, but it should be deliberate. The wrap, orElse and orElseGet helpers depend on RethrowingFunction, OrElseFunction, OrElseGetFunction and DefaultConverter existing with matching constructors, and that still needs a look.

Something else to check: the existing [IKVM.Attributes.HideFromJava] line right before __Methods will end up above the new __DefaultMethods class instead. I need to confirm that __Methods still gets the attribute it needs. The sibling interfaces get the same treatment. ThrowingSupplier gets get, getOrRethrowAs and two getOrDefault overloads, one taking a value and one a supplier, plus wrap, wrapOrElse and wrapOrElseGet. ThrowingRunnable and ThrowingConsumer each get run/accept plus the rethrow-as variant and two wrap overloads. Each has its own short-named static forwarders.

Tests should cover the following. An implementer that only writes applyThrows can be called through apply, through applyOrRethrowAs and through a java.util.function.Function reference. A checked exception surfaces as a RuntimeException from apply, and as the converter's result from applyOrRethrowAs. A RuntimeException thrown by applyThrows reaches the caller unchanged rather than being converted. The applyOrDefault supplier is invoked only on failure, and its value is returned. The same cases should be checked for the Supplier, Runnable and Consumer variants, plus the wrap helpers returning plain functional objects.